The doc comments in the settings controls of velvaFen are written in German, but the rest of the team reads English. SettingCheckbox's summaries should be in English, matching the other setting controls, so anyone can understand the storage and inversion behavior without translating.

SettingCheckbox carries two German XML doc comments. One sits on the class and says it stores "1" or "0", or the opposite of the check mark when InvertValue is set. The other sits on InvertValue and gives "Logdateien erstellen" mapping to MessageLogSuspend as its example. The sibling controls, SettingControl, SettingSQLConnection and the SettingControls helper, are getting the same English pass. If this file is left out, the set stays mixed. I translate each comment faithfully and keep the cref to InvertValue intact so the IntelliSense links still work.

The example "Logdateien erstellen" is a user-facing caption in the UI, so I keep it verbatim in German rather than translating it. That way a reader can still find the real control. No code or behavior changes, so there is nothing for a test to pin down beyond the build still compiling the doc comments cleanly.